In the extra-loot lookup, the local variable that holds the name of the prefab we borrow drops from is called `sibling`. That name is misleading. The value is the base or "counterpart" creature that a `_bal` variant maps to, either through the loot-bases config or by stripping the suffix. It is not a sibling. The comments nearby already call it the counterpart. I want the code to use the same word, so readers and the log message don't suggest a relationship that isn't there. Behaviour must stay exactly the same.

The method first checks the `extras` cache for the creature name `n`. On a miss, it scans the comma-separated `lootBases` config for the first entry whose key matches `n`, ignoring case, and takes the trimmed value after '='. If nothing matches and `n` ends in "_bal", it strips those four characters. It then looks that name up through `ZNetScene.instance.GetPrefab`, takes its `CharacterDrop`, and adds any drops whose prefab names the current creature lacks. When at least one drop is added, it logs "Extra loot for n (from X)". The variable carrying X is named `sibling`, while the comments around it, such as "If the scene is not ready or the counterpart has no drops", describe it as the counterpart. The two words disagree, and "sibling" wrongly implies peers rather than a variant-to-base mapping.

I'll rename the local to `counterpart` everywhere it appears. That covers the declaration, the assignment inside the config loop, the suffix-strip fallback, the null check before `GetPrefab`, and the string concatenation in `Log.LogInfo`. I considered renaming it after `lootBases`, for example "baseName". But the comments already settled on "counterpart", and matching them is the smallest consistent change. The variable is local, so no other member or file depends on it. The log text is built from the variable's value, not its name, so the output is unchanged.

No edge cases shift. An empty key or a missing '=' is still skipped, the first match still wins, a null config is still treated as empty, and a missing scene still caches an empty list. A test should confirm that "Wolf_bal" with no config entry still resolves to "Wolf". It should also confirm that an explicit mapping still overrides the suffix rule.